In the dynamic strength report, the power curve points are plotted into the wrong chart series. They land in the duplicate force series and not in the power curve series. As a result the power curve is drawn wrongly or missing. Power values should appear on the power curve series so the chart reads correctly.

AddResult adds four chart series per call. The doc comment says AddValue fills indexes 0, 1 and 2, and the loop over calcPointsP calls _chart.AddValue(2, ...). The related report file documents that index 2 is not the power curve. Its corrected comment names 0 as measured points, 1 as the fitted force line and 3 as the power curve, and its own power loop targets 3. The series at 2 is probably a second force series. Writing power values there mixes them with force data, and the real power series stays empty.

The fix follows the existing convention of fixed indexes that depend on the order of AddSeries. I am not adding name-based lookup. I change the power loop's index from 2 to 3 and update the summary to say 0, 1 and 3 are filled and 2 is left alone. AddResult adds four series on each call, so repeated calls may shift the indexes. That needs a look: does AddValue resolve relative to the latest group? A test should assert that the power points land in the series at index 3 and that the series at 2 gets no values.